The sheet-view controls, starting with My2Sheets, are hard to read because of leftover generic naming and clutter. The constructor's guard variable is just called "flag", the update timer's tick handler is still named timer1_Tick although the timer is updateTimer, and createRoundedRectangle declares variables and assigns them twice before using them. I want these cleaned up so the code says what it means, with no change in behaviour, matching the same tidy-up being done in the sibling sheet controls.

In the My2Sheets constructor, a boolean named flag is set to true only after InitializeComponent returns. The finally block calls base.Dispose(true) when it is still false, so a half-built control is released if initialization throws. The logic is right, but "flag" says nothing about that. I'll rename it to initialized, the same name I'm using in My4Sheets and the button constructor, so the pattern reads the same in every control. Only the name changes. The try/finally and the dispose-on-failure path stay as they are.

The timer wiring still uses the designer default name timer1_Tick, while the field is updateTimer. I'll rename the method to updateTimer_Tick and update the Tick subscription in InitializeComponent at the same time. The two have to change together, or the build breaks. I should search the project for any other reference to timer1_Tick before renaming. The handler body still just calls update(false).

createRoundedRectangle declares pen and graphics as null, sets pen to null a second time, then assigns both. It also copies Location.X and the whole Location into temporaries. I'll declare and initialize graphics and pen directly and pass tableLayoutPanel.Location.X and .Y inline. Location is a value-type property and reading it twice gives the same values, so the region comes out identical. I'll keep the existing null check and dispose logic after the call.

There are no new behaviours to test. A build plus a quick manual check is enough: the timer still ticks, and the panel still gets its rounded region.